The serial, CAN and log types no longer sit in their own namespaces; they now live as nested members of types under Main, and the informational log direction has been renamed. This form still references the old locations and must compile again without behaviour changes.

This form imports the serial helpers through a plain `using SerComm;` and compares `le.Dir` against `LogDir.INFO` in two places. The first is where a serial (`LogType.SER`) entry with any other direction sets `update_data`. The second is where a matching entry is formatted as a "Time: …" message, with raw data appended when present. The serial, CAN and log types have been moved into containing types, so the plain namespace import no longer resolves. I switch it to `using static Main.SerComm;`, which exposes the nested members without prefixing every use. The other files get the same treatment for `Main.Data.Log` and `Main.CanComm`.

The enum member that marks an entry with no direction is now `None` rather than `INFO`. I update both comparisons so the logic stays identical: `!=` still gates the data refresh, and `==` still selects the formatting branch. Any remaining `INFO` references elsewhere, and any clashes between names brought in through the static imports, still need a look. A quick check should confirm that directionless serial entries neither trigger the update nor lose their formatted output.